When a mission result is submitted, the main photo and its thumbnail upload to blob storage in two separate callbacks, and each callback can decide on its own to send the older inline-image mission request. If both uploads fail or go out of the allowed retry range, that older request can go out twice for a single submit, creating duplicate mission executions. Also, when no thumbnail data exists, the submit can stall without ever reaching the older request. Each submit should send the older request at most once, and should still send it when no thumbnail exists.

Today the submit path resets the blob success flags and sets m_nIsSavedBlobImageCount and m_nIsSavedBlobThumbnailImageCount to 0. It then starts two uploads whose completions run as separate main-thread callbacks. Each callback checks both success flags. If both uploads succeeded, it logs and calls SetChargedMissionExecutionAPI_BLOB. Otherwise, if either counter is below 0 or above BLOBIMAGE_SAVE_MAXCOUNT, it logs "Send old API!" and calls SetChargedMissionExecutionAPI. Nothing records that this older call has already been made, so the main-image callback and the thumbnail callback can both satisfy the counter condition and each send it.

The cause is that the decision is spread across two independent callbacks with no shared record of whether the fallback already fired. I want one per-submit boolean, m_bIsFallbackRequested, declared next to the counters and reset to false in the same block that zeroes them. Both fallback branches check it first and set it to true before calling SetChargedMissionExecutionAPI. Whichever callback gets there first sends the request, and the other skips it. Because both callbacks run on the main thread, a plain bool is enough here and no locking is needed. I considered having only one of the two callbacks own the fallback instead. That breaks whenever the owning upload finishes before the other one has exhausted its retries, so a shared guard is more robust.

The second gap concerns a missing thumbnail. If m_CameraViewModel.PhotoImageThumbData is null, the thumbnail upload probably never starts. Its counter then stays at 0 and its success flag stays false. The main-image callback would never see an out-of-range counter and would never send anything. So in the main-image callback only, I also treat a null PhotoImageThumbData as a reason to fall back, still behind the same guard. The thumbnail callback does not need that check, because it only runs when thumbnail data exists. I still need to confirm that the thumbnail upload really is skipped when the data is null.

Edge cases: the guard must be reset on every submit, or a second attempt after a failed one would never fall back. Putting the reset beside the counter reset handles that. The BLOB success branch stays as it is and is not gated by the new flag. Whether that branch can also fire twice is a separate question I am not changing here. The log messages keep their current text and image sizes.

A test should run one submit where both uploads exceed BLOBIMAGE_SAVE_MAXCOUNT and assert that SetChargedMissionExecutionAPI is called exactly once. It should run another with PhotoImageThumbData null and a failing main upload, and assert the older request is sent once. A third should run two consecutive failing submits and assert one older request per submit, which shows the reset works.